Some of the planner database's tables have no record class registered. These are project objectives, dream impacts, contact important dates, the record view and view field customizations, and the active sync ID mapping. Rows from these tables cannot be handed out as typed records the way rows from the other tables are, so code that expects typed records for them fails or has to fall back to raw rows. All of these tables should resolve to their proper record types, consistently with the rest of the schema.

The registration block in PlannerDatabase maps each RecordType table to the record class that wraps its rows. That covers goals, dreams, wishes, stakeholders, contacts, obstacles, benefits, phones, web addresses, discussions, calendars, and the view filter and category customizations. Several tables have no mapping: ProjectObjectivesTable, DreamImpactsTable, ContactImportantDatesTable, RecordViewCustomizationsTable, RecordViewFieldCustomizationsTable and ActiveSyncIDMappingTable. The base class then probably has nothing to build for them, so callers asking for typed records from these tables get nothing usable.

The fix is to add the missing RegisterRecordClass calls, each next to related entries so the block still reads by area. The types are Objective, DreamImpactItem, DateRecordItem, RecordView, RecordViewField and PlannerItem. I could write ad hoc wrappers at the call sites instead, but the registry already exists for exactly this job.

The registry probably constructs instances from a DataRow. RecordView and RecordViewField don't yet have a constructor taking one, so each needs a DataRow constructor that forwards to RecordBase. Objective, DreamImpactItem, DateRecordItem and PlannerItem still need checking for the same constructor. Mapping ActiveSyncIDMappingTable to the general PlannerItem type looks deliberate, though I should confirm nothing expects a more specific class there.

A test should load a database containing a row in each of these six tables. It should assert that the record wrapper returned has the registered type and reads the underlying row's values. It should also check that the existing registrations, such as RecordViewFilterCustomizationsTable to ViewFilter, are unchanged. Registering a table twice may throw or overwrite, so I'll make sure none of these six was already registered elsewhere.